The feature tests miss two behaviours. Rate limiting is only checked on an API service, not that it leaves other hosts alone. Versioning only checks an explicit 2.0 request, not that a bare request falls back to the 1.0 default action. Both need test coverage.

Right now the test fixture has a single versioned action. VersionedController exposes only Two at "two", mapped to 2.0, so a test can reach only the 2.0 path. Whether an unversioned request lands on a 1.0 action can't be exercised. I'll turn the route into a bare HttpGet and add a 1.0 action, One, beside Two. Each returns a prefix plus the requested version, "one:" or "two:". That way one assertion shows both which action ran and which version was resolved, and the body also shows the 1.0 default really is picked.

For rate limiting I need a second host type that isn't an API service, so I'm adding OriginConfig as a plain IAppConfig. The test runs the same limit against both hosts. The API host should answer OK, OK, TooManyRequests. The origin host should serve all three requests. A five-minute window keeps the window from resetting during the test. The tests should also pin down 1.0 as default-but-not-latest, 2.0 as latest, and a 3.0 request returning BadRequest.